The class that wraps a downloadable zip package keeps none of what it is given. Every property returns null, false or a fixed default, setters discard their values, and constructors store nothing. So FileExists and Extract always report false, ExtractToStream returns null, and cancelling or starting a background download does nothing. Callers that rely on packaged resources get nothing back.

The package should be brought up to date from the update service, falling back to a bundled copy in the fallback folder when the download is unavailable. Files in the custom folder should override files in the package. Extraction, streaming, cancelling and background download should all work.

Right now the class is an empty shell. The getters for the zip name, the redundancy section, the relative URL, the download, fallback and custom folders, and the zip path all return null. UpdateMode always reports AlwaysDownload, and BypassDownload and AsyncDownload always report false. The setters ignore their values, and all six constructors have empty bodies. The public operations are just as empty: FileExists and Extract return false, GetCustomFilePath and ExtractToStream return null, and CancelDownload, DownloadAsynchronously and the ValidateZip callback do nothing useful. The cause is simply that none of the state is kept and none of the behaviour exists.

I want every constructor to funnel into one private Init that takes all six arguments, with nulls where an overload does not supply a folder. That way the overloads cannot drift apart. Init stores the fields and sets the relative URL to the zip name. It builds the zip path under the download folder, using an empty folder when none is given so Path.Combine does not throw. The update mode defaults to DownloadWhenModified. Init also creates the Zip helper and a WebFileUpdate for the requested application, and the overloads without an application pass DaVinci. Properties become plain field accessors, and CanFallback becomes true only when a fallback folder is set and the zip actually exists there.

The core is one EnsureZip helper that every consumer calls, rather than spreading download logic across FileExists, Extract and ExtractToStream. It runs under a lock on the instance, because DownloadAsynchronously queues the same work on the thread pool and a foreground call may overlap with it. A flag makes sure the download is tried only once per instance. The download is skipped when BypassDownload is set or a fallback is already forced. If UpdateFile fails and no local file exists, I force the fallback. If it fails but an older local copy is there, I keep using that copy, since the updater only replaces the file after a successful, validated download. After that step, if fallback is forced or the download path has no file, and CanFallback holds, the zip path is switched to the fallback copy and the used-fallback flag is set. EnsureZip returns whether a zip exists at the resulting path.

Custom files come first. GetCustomFilePath returns the combined path only when a custom folder is set and the file exists there, and otherwise null. When it finds a file, FileExists is true, ExtractToStream opens the file directly, and Extract copies it into the target folder by its bare file name, creating the folder first. Otherwise FileExists counts named members, Extract unzips with overwrite and checks for UE_OK, and ExtractToStream unzips to a memory stream. ValidateZip treats a zip with at least one member as valid and catches any exception as invalid, so a truncated download never replaces a good file. CancelDownload sets the cancel flag on the updater's Inet.

This depends on WebFileUpdate actually downloading, validating and exposing Inet, and that work is happening alongside this. The Net namespace import is no longer needed here, and I need System for Exception. The fields for forcing and tracking the fallback, the zip helper and the updater are probably already declared, but that still needs a look.

Tests should cover these cases:
- a package present only in the fallback folder, with no usable redundancy section, is found and extracted, and the used-fallback flag is set;
- a custom-folder file wins over the packaged one for FileExists, Extract and ExtractToStream;
- BypassDownload never contacts the updater;
- a corrupt zip fails validation;
- missing everything yields false and null rather than exceptions.